The A1G0 allocation-basis screen declares the condition it hands to the allocation batch setting dialog with a type that no longer matches what the controller's CreateConditionEX returns. The screen needs to compile and keep opening that dialog from both entry points.

In this form, two places build the search condition and pass it to the AllocationBatchSettingDialog constructor. The first is the path that commits the focused table, which calls CreateConditionEX() with no arguments. The second is the path that gathers mgrList and buList first, then calls CreateConditionEX(mgrList, buList). Both store the result in a local typed AllocationBatchSettingDialogSearchConditionEx. The controller's factory now produces a ConditionEx, so those declarations no longer line up.

The smallest fix is to retype both locals as ConditionEx and leave the calls unchanged. I could switch to var, but that would hide the type the dialog constructor actually expects, so I'll keep the explicit name. I still need to check that the dialog constructor's parameter accepts ConditionEx, and that no other code in this namespace still refers to the old type. A launcher test that opens A1G0, lists its allocation bases and deletes one would at least prove the screen still builds and loads.